The head-process tests check what the head printed in several inconsistent ways. Some use EndsWith against the whole output, some pick a line with Single, and some take the last matching line and then check only its suffix. These checks are brittle and loose. A trailing newline or an extra later line breaks an EndsWith on the whole output. A repeated "response: 200" line makes Single throw. Suffix checks accept lines that are wrong at the front. I want each of these tests to find the most recent line with a given prefix and compare it exactly, using one shared way of doing it across the test classes.

Today the tests read the harness's Printed string and handle it in several different ways. The retry and link tests assert that the whole output ends with "screen: page: {url}" plus a newline, so any output printed after that line fails them even when the screen line is correct. The signed-request test uses Single on lines starting "response: 200 ", which throws if the head ever prints two such responses. The update-phase and window tests do take the last line with a prefix, but then only check EndsWith, so a line with the wrong leading text would still pass. AppRulesTests repeats the same Split/Last/EndsWith pattern for its window line.

The shared need is "the last line the head printed that starts with this prefix." I plan to add one protected helper for that on AppHarness, next to Printed. It splits on Environment.NewLine and returns Last of the lines matching StartsWith with StringComparison.Ordinal, so culture never affects the prefix match. I prefer this to loosening each assertion separately, because it gives every test the same semantics. With the line isolated, I can then switch EndsWith to Assert.Equal on the full line, which is strictly tighter.

There are edge cases to keep in mind. Last throws when nothing matches. That gives a clear failure, which is fine in a test. Taking the last line instead of Single changes the signed-request test: it now verifies the most recent 200 response. That test sends two requests, one to 127.0.0.1 and one to localhost, and probably only one of them produces a 200. The last-line rule still picks the right one and no longer breaks if more appear. In the phase test the expected string now has to include the "page <- " prefix, because the comparison covers the whole line.

Each converted assertion should pin down the exact line. That means the screen URL, including the "?view=laps" query, the window geometry strings in both AppJobTests and AppRulesTests, and the ready-phase push message. The browser-line check in the link test already compares the filtered list exactly, so it stays as it is.